The magnetic stripe reader leaks and misbehaves when a link or port fails. In remote mode, reopening leaves the earlier link open, and closing never ends the link. When the request cannot be sent, read, write and cancel still wait for a reply on a broken or missing link. A port whose init fails stays open, and presence detection can close a port that a running session still holds. Each failed open or close should leave a clean state, and a failed send should come back at once as a failure.

In remote mode, OpenMsu assigns securePrinterSocket from secureSocketClientConect without checking for an older stream, so each reopen orphans the previous one. CloseMsu takes no remote-specific path. It goes straight into the lock4777Obj logic, which is about the local driver, so the remote link probably stays up until the process exits. secureSocketClientClose calls Close on securePrinterSocket with no null check and leaves the field set afterwards. Every later caller therefore sees a closed stream instead of no stream.

The send helper, secureSocketClient, returns void. It logs and returns when the socket is null, and it swallows exceptions from Write. msuRead, the write path and the cancel path then call securePrinterSocket.Read for the status byte regardless. With a null socket that throws, and with a dead socket it blocks or fails late. The cause is that a send failure has no way to reach the caller. So I change the helper to return bool: false on the null check and after the catch blocks, true only after the Write and the debug dump. Each caller returns its own failure value right away. Read returns "-1,msuRead Fail", the form its callers already parse. Write and cancel return false. I keep the existing catch blocks instead of letting exceptions propagate, because the callers are written around return values and none of them catch.

For closing, I make secureSocketClientClose null-safe and clear the field, so a second close and a later null check both behave. CloseMsu calls it and returns 0 when bRemoteDevice is set, skipping the local lock path that has nothing to hold in remote mode. OpenMsu closes any leftover stream with a null-conditional before it connects again. In secureSocketClientConect, the underlying socket is closed once the inner SSL attempt has fallen through its catch blocks. That path is probably the failure path, since success should have returned the stream earlier. I still need to confirm that nothing after that point uses the socket.

On the local side, two places leave intPtrHandle pointing at a handle that no longer exists or should not exist. When MagOpenParms succeeds but the WNT77MAG init returns nonzero, OpenMsu returns -1 with the port still open and initFlag unset, so the next open collides with it. I close it there and zero the handle. Auto-detection closes the found port but keeps the stale value. I zero it there too and correct the comment that describes that. Zero is the marker I use for "no open port".

That marker is what detectComPort needs. It opens the configured port and calls CloseMsu whenever that open succeeds, which tears down a port that a live session holds. I record whether intPtrHandle is 0 before the call and only close if this probe opened the port. That depends on how OpenMsu behaves when a port is already open, whether it returns 0 or tries to reopen, and I still have to check that. The sibling classes get only part of the same treatment in their own send and close helpers: one send helper returns bool, and each close helper is either null-safe or clears the field, but not both, so the remote contract does not yet match across devices.

Tests should cover several cases. With a null socket, read returns "-1,msuRead Fail" and write and cancel return false, without throwing. Closing twice in remote mode does not throw and leaves securePrinterSocket null. Reopening closes the prior stream. A failed init leaves intPtrHandle at 0, and a second open can succeed. detectComPort leaves an already open handle untouched, and closes one it opened itself.